In the built scene, the capture view's logo and the environment selection view's drift-mode instructions are not wired up as hidden objects. The logo should appear only on the screenshot, and the instructions only when a level is picked with no drift mode. Both need to start inactive, like the other on-demand prompts and badges.

The in-game UI setup builds the views, hides the shop's own item panel, and adds tweens. The menu setup adds tweens and builds the environment view's weather children. Nothing gives CaptureView a "logo" object or EnvironmentSelectionView a "driftModeSelectInstructions" object. Code that toggles them would then have nothing to act on, or would find them in the wrong starting state. A shared Hidden helper now exists next to Elements. It creates the child under the view, deactivates it, and assigns it to the view's field. So I call Hidden(captureView, "logo") and Hidden(env, "driftModeSelectInstructions") instead of repeating the child, SetActive and Set steps that Badge and the garage block used to do by hand. I look up CaptureView with GetComponentInChildren(true) so an inactive view is still found.

The tests should pin down the starting state. After pressing into single player and before any level is picked, "show driftModeSelectInstructions" should report it as inactive. After GameplayView.OnCaptureScreenShot, "show logo" should report the logo as inactive. The rest of the screenshot flow should still share the image.